Comments in the launcher tests refer to other projects by bare numbers such as 013, 012 or 001. Without a separate key, readers cannot tell which assembly is meant. The comments should name the actual projects so each test's intent reads clearly on its own.

In this products test, the comment before the ComponentServices assertion says that "013's component" is composed from Modules/ with the module. The number 013 tells a reader nothing about which assembly supplies that component. The same shorthand runs through the test suite, in the updater, WPF common, UI, logic, plug-in, kit, crypt and licensing tests, and even in an EnvironmentsView comment. Each number stands for a project: 012 is TORBEDOR.Launcher.UI, 001 is TORBEDOR.Launcher.Logic, 017 is TORBEDOR.Launcher.Util, and so on. Here 013 maps to TORBEDOR.Launcher.Activities.

I'm replacing each number with the full project name rather than adding a legend. A legend would drift out of date, and readers would still have to look things up. The edit touches comments only, so the assertions, including the product-code GUID check, stay as they are, and no new test is needed. I still need to search the other files for any numeric references that remain.